The desktop window code in Eta.Desktop is cluttered with fully qualified type names such as Microsoft.Win32.SaveFileDialog, System.Diagnostics.Process and ProcessStartInfo, Eta.Core.Validation.EtaErrorTranslator, Eta.Infrastructure.Excel.BulkReceiptExportRecord and Eta.Domain.Models.Receipt. The same names are spelled differently from one window to the next. This makes the long Arabic message-box lines hard to read and review. The code should use short type names consistently across the windows, with no change to what users see or how export, submission, printing or links behave.

In the bulk receipt handling in this file, the export handler builds a Microsoft.Win32.SaveFileDialog. It maps _bulkReceipts into Eta.Infrastructure.Excel.BulkReceiptExportRecord items and opens the saved workbook with System.Diagnostics.ProcessStartInfo and Process.Start when the user agrees. The submission loop wraps each record in a new List<Eta.Domain.Models.Receipt> inside a ReceiptSubmissionPackage. Both catch blocks pass ex.Message through Eta.Core.Validation.EtaErrorTranslator.Translate. Other windows do the same with the same types, and sometimes use a half-qualified Core.Validation.EtaErrorTranslator. Nothing here is functionally wrong. The problem is noise and inconsistency.

I want to shorten every one of these references to the bare type name: SaveFileDialog, BulkReceiptExportRecord, ProcessStartInfo, Process, EtaErrorTranslator and Receipt. I want to do it across all the windows together so the style ends up uniform. The alternative the code hints at is leaving the qualified names in place, or settling on one partial prefix like Core.Validation. That keeps the long lines and the mixed spellings, so I prefer the bare names. Each call keeps its arguments and message text, including the "1.2" version fallback and the UseShellExecute = true settings, so behavior should stay identical.

The bare names only compile if the namespaces are in scope. That means Microsoft.Win32, System.Diagnostics, Eta.Core.Validation, Eta.Infrastructure.Excel and Eta.Domain.Models have to be imported, either at the top of each file or through project-wide global usings. I still need to check which approach the project uses and make sure each affected file is covered. The main risk is ambiguity. SaveFileDialog and OpenFileDialog also exist in System.Windows.Forms, so if WinForms is referenced or imported anywhere, the short name could become ambiguous or bind to the wrong dialog. Receipt is a generic enough name that another namespace in scope may also define one, and that needs a look. Similarly, ComboBoxItem in another window must resolve to the WPF control. CustomerDialog must resolve to the one in Eta.Desktop.UI.

For verification, the real check is a clean build with no ambiguous-reference errors. After that I want a quick smoke test. The Excel export should still show a WPF save dialog and offer to open the file. A rejected submission should still show the translated error. The support and website links should still open through the shell. There is no new logic to unit test, but any existing tests around EtaErrorTranslator or the export records should keep passing unchanged.